The shared client-list fixture books each client's F&O trade at that client's own branch: C1's trade at 01 and C3's at 03. Because of that, no test can tell whether a branch login filters F&O rows by the client's branch or by the branch the trade was booked in. The rule we want is that a branch login keeps to the client's branch, whatever branch the trade was booked at. The common fixture should let tests catch a regression in this. The separate sub-head-office test that re-books trades only to probe this becomes redundant.

Clientlist_Rows sets up three clients: C1 on branch 01, C2 on 02 (a sub-branch of 01) and C3 on 03. It adds cash trades for all three in settlement 101 and F&O trades for C1 and C3 with branchcode '01' and '03'. Since each trade's branchcode equals its client's branchid, a filter on fotrades.branchcode and a filter on the client's branchid give the same rows. The fixture therefore says nothing about which column the branch restriction reads. Elsewhere a Subho test covered this by running an update on fotrades to move C1's trade to B2. That test works on its own Trades_Sql data, not on this fixture.

I will swap the two F&O branchcodes so that C1's trade is booked at 03 and C3's at 01. Now the two readings split. A branch-01 login, and probably a login that takes in sub-branch 02, must still list C1's F&O row even though it was booked at 03. It must not list C3's row, even though that one was booked at 01. If someone changes the query to filter on ft.branchcode, the existing expectations over this fixture break instead of passing quietly. I prefer this to a per-test update like the one the Subho test used, because every test that loads Clientlist_Rows then checks the rule for free. I will also rewrite the comment above the constant to state the rule and the deliberate mismatch. Otherwise a later reader may "fix" the codes back.

With this coverage in the shared fixture, I am dropping Subho_login_lists_the_clients_of_its_branches. I still need to go through each test that loads Clientlist_Rows and check that its expected client and segment lists still hold under the client-branch rule. A changed expectation there would point to a query that reads the trade's branch.